Several methods in this file build a transaction info object, store it in a local variable that has no other use, and then return that variable on the next line. This is a small cleanup for readability, done with the same tidy-up in other files. Behavior must not change.

Right now two methods work the same way: the one that builds the phone-refill parameters, and getPrintReFillTransactionInfo. Each builds its parameter array, creates an OnlineArticleTransactionInfo from serviceId and trPars, assigns it to trInfo, and returns trInfo. The trInfo local adds nothing. It is never inspected, logged or changed. Returning the constructed object directly reads more plainly. Other files that return OnlineArticleTransactionResult, Image and CashCalculatorData get the same treatment.

I keep the trPars local. It holds the array and, in the print case, sits next to a comment explaining why the array is empty, so inlining it would hurt readability. The constructor arguments and their order stay as they are, and no other logic moves. Nothing observable changes, so I don't need a new test. Any existing tests on the transaction info these methods return should still pass unchanged, and the code should still compile.